The UI test suite has no end-to-end check of paying a sale with a value voucher. Today nothing confirms that a voucher scanned through the "VALES QR" option covers its amount, and that the remaining balance can be paid in cash. Nothing confirms that the receipt report shows the voucher amount, or that the voucher is marked as redeemed in the central database. A regression there would let a voucher be spent twice or misreport payments.

The existing tests drive the sale screen through helpers: EnPantalla collects the message boxes shown, AbreVenta opens a sale for a table, Click invokes handlers by name, Boton presses product buttons, Abierta finds an open form, and PagaEnEfectivo completes the Facturar dialog. Uno runs a scalar query. I want one more test that follows the voucher path. It goes through BtnMasOpciones_Click and then BtnFacturacionQR_Click, which opens ValesQR. There it types code 1001 into txtCodigoQr. I expect that to be the seed's VV01-1 worth Bs 50, but I should confirm it against the seed data. It then adds and accepts. Then I check lblSaldoVale. It should read 50.00 before any items and -20.00 after the three button presses. That sign tells me the order total is Bs 70 and the voucher leaves Bs 20 to pay.

Billing then runs PagaEnEfectivo with NIT 2233445 and the name "VALE VALOR". That customer is unknown, so the only expected message is the not-registered notice. ReporteVenta.txtVales should show 50.00. Beyond the UI, I want the stored row pinned down: FacturTemp for that NIT must hold Vales 50 and Efectivo 20. ValesLiberados in SOLTENIX_CENTRAL must have Canjeado set for CodValeQr 1001, so the voucher can't be reused. The fresh NIT keeps the query from matching rows written by other tests.